The trading idea control misbehaves in a few ways. When an attachment or screenshot path arrives after the control has been closed, or before it has a window handle, setting the path throws instead of being ignored. Each layout pass makes the lifetime label wider by a few pixels, so repeated resizes keep stretching it and push the remove button further right. Every theme change also leaves an undisposed border pen behind. The control should handle late path updates quietly, lay out the same way each time, and stop leaking GDI resources.

SetAttachmentPath and SetScreenPath only check whether tradingIdeaAttachment or tradingIdeaLink is null before calling this.Invoke. These paths are probably set from a background download or capture. If that work finishes after the control is disposed, or before its handle exists, Invoke throws. I'll add !this.IsDisposed and this.IsHandleCreated to each guard so late callbacks are dropped. A small race remains if disposal happens between the check and the Invoke. I could wrap the call in a try/catch for ObjectDisposedException, but the guard is the lighter fix and matches how the sibling control in TradingIdeas2 is changing.

In the layout code, when tradingIdea is not null, labelLifetime.Width is set to its own width plus 5 on every pass. The growth therefore builds up with each resize. The 5-pixel gap only matters for where btnRemoveIdea goes. I'll stop changing the label width and add the 5 to the button's X instead, so the button sits at the same offset once and the label keeps its natural size. The label's location still uses labelLifetime.Width + 5 in its centering math. That stays as it is, but now it reads a width that stays stable. The TradingIdeas2 control has the same accumulation through num9, and I'm removing it there too.

In the theme-apply routine, borderPen is replaced with a new Pen each time, and the old one is never disposed. Calling borderPen?.Dispose() before the new one is created handles the first run, when the pen is still null.

Tests should cover three things. Calling the setters after Dispose or before the handle is created should not throw. Calling the layout method several times should leave labelLifetime.Width and btnRemoveIdea.Location unchanged. Applying the theme repeatedly should still produce a usable border pen.